When the tutorial sends the player to play a level again after the level page's upgrade step (tutorial step 9), clearing that level does not move the tutorial forward. The player stays stuck on that step. Clearing the level should advance the tutorial just as the earlier "play a level" steps do.

In LevelComplete, for GameMode.Level, the code reads the tutorial step from gm.GetTutoriolStep(). It bumps the step by one only when the value is 2, 4 or 6, the earlier "play a level" steps. The level page's upgrade step leads to step 9, which is another "go play a level" prompt. Finishing that level leaves the step at 9, so the tutorial never continues. The fix is to add 9 to the same condition. I am not reworking it into a range or a table, because the steps in between (3, 5, 7, 8) must not advance on a level clear. Other step values keep their current behaviour, and I will update the summary comment to mention step 9.

A test should start a Level run with the tutorial step set to 9, clear the level, and check that the step becomes 10. It should also check that steps 2, 4 and 6 still advance and that a finished save does not. The spotlight-click helper in the tests can probably drive the tutorial up to step 9, but that still needs a look.